The status-evaluation methods in the PritaRo namespace carry comments that start with internal tracker references such as "Reference: MN-3471 -", and two of them are misspelled "Rerefence". These IDs mean nothing to anyone reading the code outside that tracker. They also clutter the explanation and will go stale. Strip the ticket prefixes so each comment states only the rule it documents, for example when a status is red, amber, green or NA. Keep the wording of the rules and all behaviour exactly as they are. The change is purely a readability and hygiene cleanup.

Several static methods here return a Status value, and each has a short comment explaining the rule it applies. The port-status check says red if the first or second TCP port is 80. SoftwareUpdates, USBPortsStatus and MNEdgeAdminPassword return Status.none, which the comments call NA. SSHPassword is red for blank or "admin" passwords. SSHDisabled and SNMPDisabled start at red and treat a disabled service as green. The local-authentication branch forces green when the device is registered to ESM/CES. Every one of these comments opens with a ticket marker such as "Reference: MN-4368 -" or the misspelled "Rerefence: MN-3472 -". That marker is the only thing wrong. It ties the code to an external tracker and adds noise, and the typo makes it look careless.

I'm removing only the marker and the separator after it, and keeping the sentence that follows word for word. Rewriting the rules would risk changing what they say, and this task is about provenance, not meaning. I also won't replace the IDs with some other pointer, because the point is that the comment should stand on its own. Deleting the comments entirely would lose real documentation. The multi-line block in the port-status method is a special case. Its first line loses the prefix, but the continuation lines stay as they are. They keep their existing leading spaces, which were aligned under the old prefix, so the indentation looks slightly off. I'll accept that to keep the edit minimal. The trailing whitespace on the ESM/CES comment also stays.

No executable code changes. Each status initialisation, condition and return value stays as it was, as does the infoMessage text. Other files in the project probably carry the same MN- references, so I should search the solution for "Reference: MN-" and "Rerefence" and clean them in the same pass for consistency.

There is nothing new for a test to check, since behaviour is identical. Existing status tests should still pass unchanged. A build confirms that no comment edit accidentally broke syntax. A final grep confirms no MN- ticket markers remain.